The CheckDB table-definition routines resolve each physical table name through a bare `DB.GetTableName(...)`. Other files in this part of the project now import from the HelpersObnorelPublic namespaces, and it is no longer obvious which `DB` the short name refers to. It can resolve differently, or stop resolving, depending on each file's imports and nesting. Every table check (poll tables, schemes, db_logs, removed keys and phone IDs) should clearly use the Autoprov table-name lookup, in every provider's CheckDB file. The resolved table names and column layouts must stay exactly as they are.

Each private routine in this CheckDB file builds an ArrayList of TableField entries and passes it to HelpersObnorelPublic.SQL2.CheckDBTable. The table name comes from DB.GetTableName with a member of AutoprovConsts.dbTables. poll_counter resolves the name into a local tableName first. The two INTERNAL_removed routines pass the resolved name on to ninja_keys_license_codes and ninja_keys_license_codes_phoneids. Everything depends on the short name `DB` binding to the Autoprov lookup class.

That binding is fragile. These routines sit inside Namespace HelpersAutoprov, nested in Queries.CheckDB. A sibling file gets `DB` from an `Imports DB = HelpersAutoprov.DB` alias. That same file is moving its other imports from HelpersTerziusPublic over to HelpersObnorelPublic. Once the HelpersObnorelPublic namespaces are imported, or a nested member called DB comes into scope, a bare `DB` probably becomes ambiguous or binds to the wrong thing. I haven't confirmed whether HelpersObnorelPublic itself exposes a DB, so that still needs a look. Either way, the meaning of `DB` shouldn't hang on import order and nesting, because a wrong binding here silently changes which table a layout is checked against.

I'll write HelpersAutoprov.DB.GetTableName at every call site. I'll keep the alias where it already exists, because it is harmless. Relying on the alias alone doesn't work well: this file already qualifies HelpersObnorelPublic.SQL2 in full, so spelling out the Autoprov side matches that style. It also means the file doesn't need any particular Imports block to compile correctly. I also considered renaming the alias to something unique, for example AutoprovDB. That would touch every file's imports and still leave a local alias that a reader has to look up. The full name is explicit and easy to search for.

I'm only changing the qualifier. The enum members, the field lists and their order, the defaults and key flags, the True passed to ninja_keys_license_codes, and the poll_counter local all stay as they are. The one thing to watch is that no call gets a different dbTables member by accident. poll_incoming_calculation_lite_pdf uses a member without the ninja_ prefix, so I'll keep it exactly as it is and not "fix" it. I'm also not going to touch anything inside ninja_keys_license_codes beyond the name it receives.

The same substitution has to happen in the other providers' CheckDB partials. That includes the OleDB class, which inherits the shared CheckDB base. It also includes the variant that calls CheckDBTable or SQL2.CheckDBTable unqualified. The doc comments that mention DB.GetTableName should name the qualified lookup so they keep matching the code. I'll search the whole project for any remaining bare `DB.GetTableName`, and for any leftover HelpersTerziusPublic references, before I consider this done.

For tests, the key check is that every routine resolves to the same physical table name as before, and that CheckDBTable receives the same field list. A test can call HelpersAutoprov.DB.GetTableName for each dbTables member used here and compare the result with the names the schema check creates or validates. I'd also run the schema check against an empty database and against an existing one for each provider. It should create or validate the poll, schemes, db_logs and removed-keys tables without adding, dropping or renaming anything. A build with only the HelpersObnorelPublic imports, and no alias, should still compile.